The two "read selection aloud" handlers for the Bible text panes get the chosen speech speed in a roundabout way: they format the speed box's selected index as text and then parse it back into a number. Simplify this so speed is read directly, while reading the selected passage behaves the same.

In Bib_ReadSel and Bib_ReadSelPar, TTSSpd is set by calling ToString on TTSSpeed_Box.SelectedIndex and passing the result to System.Convert.ToInt32. SelectedIndex is already an int, so this round trip does nothing but allocate a string and parse it back. It also suggests the value might not be an integer, which misleads readers. I can assign SelectedIndex to TTSSpd directly. The value is identical in every case, including -1 when nothing is selected, because the conversion returned the same -1. Neither the old path nor the new one throws. Whether Read_Sel copes with -1 is a separate question, and I am leaving it alone.

The same expression may appear in other handlers or other speed boxes, so a search for that pattern is worth doing. I am limiting this change to these two handlers. A test should confirm that TTSSpd equals the box's selected index for an ordinary selection and for -1, for both the primary and parallel panes.